In the appointment cancel and reschedule screens, local variable names don't describe what they hold. The cancel response string is called "deserializedPerson", and URIs carry names like "uriDelApioRequest" or "RegUri". Rename these so the code reads clearly, with no change in behaviour.

In the popup's cancel handler, the response body is read as a string and deserialized with JsonConvert.DeserializeObject<string>. The result is stored in deserializedPerson. That value is really a status message from the server, and it is compared against "Success" and "You can cancel the appointment 4 hours in advance." The name suggests a person object, which misleads anyone reading the branches. I'll rename it to status. The string literals, the navigation to FutureApptPageCer and the alert calls stay exactly as they are.

The same confusion shows up in the other appointment views. RequestURI2, stringContent2 and Response2 become cancelUri, cancelContent and cancelResponse, and the cancel result there also becomes status for consistency. RegUri and uriDelApioRequest become slotsUri or rescheduleUri depending on the endpoint, and resultContent becomes requestContent. Each rename is local to its method, so I need to catch every use inside that method. Since behaviour must not change, a test only needs to confirm the same status strings still reach the same branches.